The dialog parameter class nested in Cross.Android.AlertDialog is spelled "Paramater". The misspelling shows up in every field declaration, constructor call and using alias that builds a native dialog, and in the Show method's parameter name. Callers have to copy the typo to use the API, and it looks sloppy in the editor and in documentation. I want it spelled correctly as AlertDialog.Parameter, with its nested Button type, everywhere it is used, and I don't want dialog behaviour to change.

AlertDialog currently exposes a nested serializable class Paramater. It holds the icon, title, message, the Params value and three optional Paramater.Button entries. The static Show(Paramater paramater) method returns early on null, copies each button's Text, GameObject, Method and Value, and passes them to the lower-level Show overload. ReviewDialog and the quit, Line and Twitter buttons store these as serialized fields and build them with the typo in the name. So does the player builder code through a Button alias.

I'm renaming the class and updating every reference instead of adding a correctly spelled alias or a subclass next to the old name. A second name would keep the typo alive and split usage. The type is also the declared type of serialized fields, and a subclass would be a different type there. The field names themselves (japanese, english, jp, us, dialog, jpDialog, usDialog) stay the same. Because Unity serializes by field name, existing inspector data should probably survive the rename. I still need to check that no scene or prefab stores data keyed by the type name. The local argument in Show becomes parameter, and I'm fixing the XML doc param tag to match.

The rename has to reach every file that references the nested type, including the using alias Button = Cross.Android.AlertDialog.Parameter.Button. A search for "Paramater" across the project should come up empty afterwards. There is no behaviour to test beyond the project compiling and dialogs still showing with the same buttons and callbacks. A quick check that Show still ignores null and still forwards each button's text, target object, method and value would pin that down.